The automatic-update popup's calls into the update code no longer line up with those methods' current parameters. The popup passes named arguments (`checkIfBlocked`, `useCachedMetadata`, `useBeta`) that probably no longer exist, so it likely no longer builds. When a user picks "check for updates" from the popup, they should see the result in a popup. Refreshing metadata before a download should not silence notifications. The user's beta-channel setting must still decide which installer is downloaded.

The popup uses three named arguments. `CheckForUpdatesCommand` closes the popup and calls `MainWindowViewModel.CheckForUpdate(checkIfBlocked: true)`. The download path refreshes `UpdateMetadata` through `UpdateEngine.GetUpdateMetadata(..., useCachedMetadata: false)`. It then calls `UpdateEngine.DownloadUpdate(useBeta: ...)`. Those parameter names probably no longer match the methods. In the engine, the server query for the installer hash already works with a variable named `useBetaVersion`, which is probably the method's parameter.

I'll keep every call site and change only the argument names. For the explicit user check, `showPopup: true` matches the intent: the user asked, so they should see an answer. For the metadata refresh, `supressNotifications: false` is not a plain rename of `useCachedMetadata: false`. I still need to confirm that `GetUpdateMetadata` fetches fresh data when called this way, because the download depends on current metadata. The order stays the same: the `UpdateMetadata` setter may change `CurrentState`, and then `UpdateDownloading` overwrites it. Passing `useBetaVersion` keeps the beta setting flowing into the download and hash lookup.

A test should pin down three things. The popup's check command leads to a user-visible result. The download passes the beta setting through. A non-null hash result is still stored for `LaunchInstall`.